The event tests each carry their own copy of the same loop: step the engine, sleep 10 ms so the game server's answers on socket threads can arrive, and stop at a condition or a frame limit. The copies differ in small ways. The return-home case in the event page tests uses an odd "at least two frames" trick and never waits for the server's event list. I want every such wait written once and the home-ready condition defined in one place, so that the setup and the return-home check wait for the same thing and future tests stop pasting the loop.

The test setup builds UI_0320_Final with HomeScene.Build and then loops up to 500 times. Each pass calls Engine.Step and Thread.Sleep(10) until three things hold: the event local service has a non-null list from GetAllEvents, any unsent score has gone through (GetLastUpdateScoreParmSuccess), and "UI Root/UIPreLoader/LoadingScreen" is gone. It then asserts "no event list" and steps once more, because the home's daily checks run a frame after it shows. The leaderboard test has the same loop with a 200-frame limit while it waits for the first board row. The return-home case after Application.LoadLevel uses its own loop: `i < 2 ||` forces two frames before it checks the loading screen, and it never looks at the event list. Before it checks the rewards, it only knows that the loading screen went away.

The shared Fresh class is getting a helper that steps up to a given number of frames, sleeping 10 ms each time, until a condition holds. That covers every bare loop, including the ones in the other test classes, so the leaderboard wait becomes a single call with the same 200-frame limit. Plain step-and-sleep isn't the whole home wait, though. It also includes the event-list check, the assert and the trailing daily-check frame. So I'm pulling that into a helper in this class. It takes only the part that differs between callers: whether the pending score has been sent. The setup passes its unsent-score check, and the return-home case passes a condition that is always true.

That means the return-home case now waits the way the setup does. I'm keeping a plain Engine.Step right after LoadLevel so the new level gets a frame before the loading-screen test runs. The old `i < 2` probably existed so the check didn't pass before the loading screen was even created. I should confirm that one frame is enough for it to show up. If it isn't, the wait could end at once on a stale event list left from earlier in the test. The old "step once after the loop" behaviour carries over, because the helper ends with that step.

The tests should still pin the diamond and coin rewards after returning home (+10 and +1000). They should also still fail loudly with "no event list" if the home never finishes loading within 500 frames.